When a value is converted back from the UI and comes out empty or null, the converter writes the literal text "N/A" into the bound property. That placeholder then gets stored as if it were real data. An empty selection should be written back as null so nothing fake is persisted.

Right now ConvertBack starts `result` as an empty string. It tries to produce a value inside a try block and sends any exception to ErrorLogger.WriteLog. If `result` is still null or empty at the end, it replaces it with "N/A" and returns that. The comment says the goal was to avoid showing null in the UI. But ConvertBack runs in the target-to-source direction, so "N/A" ends up in the bound source property and is saved as data. Display concerns belong in Convert, not here.

The fix is to return null in that empty case and to reword both comments to match. It is tempting to return an empty string instead, but null states clearly that nothing is selected. The catch path now also returns null rather than "N/A". I still need to check whether any consumers compare against "N/A" or expect a non-null string. Tests should pin down three cases: a null input and an unsupported type both give null, and a valid value passes through unchanged.